The bar interval type carries a pile of duplicate alias properties, such as SessionFlag, LowLiquidity, TicksCount, Vol, MainType, IsNegative and AggressorFlag, that just forward to its real fields. Two names for one value confuse readers and invite drift. Every caller should use the one canonical member so the aliases can go.

In this file, the code that updates the last bar passes aggrBI.TicksCount into UpdateLastBarValues. When it builds a numbered bar from a quote message, it writes message.SessionFlag.Value into numberedBarItem.SessionFlag and sets numberedBarItem.TicksCount to 1. Both are pure aliases on the interval type: SessionFlag forwards to Session and TicksCount to TickCount. They read and write the same storage, so I can switch to Session and TickCount here with no change in behaviour. The message's own SessionFlag is a separate property on the quote message, and I leave it alone.

The interval type has more forwarding members, and I am removing these: LowLiquidity, TradeCount, Vol, RealVolume, Timestamp, RightTimestamp, LongBuffer, MainType, IsNegative, AggressorFlag, OpenTime and CloseTime. TickVol, Data, Prices, Buffer, Kind and Sequence stay for now. Every caller across the charting, message-parsing and pricing code has to move to Session, Separated, TickCount, Volume and AgressorFlag, or the build breaks. The compiler is the real test here. A quick check that session and tick count still land on new bars would guard the behaviour.